When a log message contains literal braces, the formatting throws a FormatException. The log file is then never closed, so the next log entry fails or gets lost. A bad message should still surface its exception, but the log file must stay usable for the entries that follow.

Right now the log writer opens the file with File.AppendText, writes one line built with String.Format(format, args), and then calls Close. String.Format runs inside the WriteLine argument before anything is written. So a format like "{oops}" throws FormatException while the writer is open, and Close is never reached. The handle stays open until the finalizer gets to it, and the next append to the same file probably fails because the file is still held.

I'll wrap the writer in a using block so it is disposed on every path. I considered catching the FormatException or escaping braces, but that changes behaviour: callers and the new test still expect the exception to propagate. I only want the handle released. I'll update the comment to say the writer is closed anyway. The test should configure the log, check that a bad format throws, then write "next" and find "INFO\tnext" in the file.